The camera control form's code has collected noise that makes it harder to read and review: redundant casts on values that already convert implicitly, a pair of assignments to communication_enabled that cancel each other out, a throwaway form constructed before the EEPROM-initialize prompt, and a save/load routine that juggles its temp flag more than it needs to. Some of the casts can also hide real trouble: a narrowing byte cast could silently truncate a byte count. Clean these up so the code says only what it means, without changing what gets sent to the camera.

The form mixes byte, int and decimal in ways that make every line look more dangerous than it is. The white-balance handler fills the manual gain spinners with (decimal)wb[ctrl - 1, 0] and (decimal)rxdata[0]. Yet the same handler writes wb[ctrl - 1, 0] straight into txdata[1], so wb is a byte table. Byte converts implicitly to decimal, so those casts add nothing. The same holds for the (int) casts on enc_Ugain and enc_Vgain before they reach NumericUpDown.Value, because any integral type widens to decimal. It also holds for (byte)(0x00) and (byte)0xFF being stored into txdata, since the compiler already accepts in-range constants. I can drop all of these with no change in meaning.

The gamma loop is the one cast I have to check before removing. It copies (byte)gamma[ctrl, j] into txdata. Dropping the cast only compiles if gamma is itself a byte array, and the build will tell me if it isn't. If it is, the cast was never narrowing anything.

Two casts are not merely noisy. trackBar_brightness_ValueChanged passes System.Convert.ToByte(trackBar_brightness.Value) to brightness_setting, which takes an int. That call round-trips through byte for no reason, and it would throw an OverflowException if the trackbar range ever went outside 0 to 255. Passing the int directly matches the parameter type. In the read loop, actualRead += (byte)bytesRead truncates the count to 8 bits before adding it. If a single block ever returned more than 255 bytes, actualRead would fall behind. The loop condition actualRead < readDataSize would then keep it reading past the intended total and writing each later block at offsets behind the intended ones, over data already stored. Block sizes are probably small enough today that this never fires, but the cast is wrong in principle, and adding bytesRead as-is is the correct accounting.

The white-balance branch that clears bit 2 of rxdata[0] and disables both gain spinners also sets communication_enabled to false and then immediately to true. Nothing runs between the two assignments, so the only net effect is that the flag is forced to true. That handler probably only does real work when communication is already enabled, so I expect the pair to be dead. Still, I need to confirm the guard at the top of that handler before deleting it, because otherwise I would silently change the flag's value on that path.

The companion cleanups follow the same logic. In menuFileLoad_Click, temp is initialised from communication_enabled and then reassigned to the same value a few lines later. Keeping only the first capture, with the comment moved next to it, is enough. The save routine declares temp only to feed false into the StreamWriter append flag, so passing false directly reads better. Literal strings like "23" can replace (23).ToString(). The new Form1() at the start of menuToolInitializeRom_Click builds a form that is never shown or stored. Removing it is right provided the constructor has no side effects the ROM initialisation depends on, and that still needs a look.

For testing, I want to check the bytes written for the brightness, white-balance presets, gamma tables and colour/mono settings against the old behaviour. The spinners should still show the same gain values after selecting presets 1 to 4 and after auto mode. The most useful new check is a multi-block read whose total exceeds 255 bytes. It should fill the buffer exactly once and leave actualRead equal to the bytes actually received.